When the component's parameters change and the newly loaded element has no compressed layout info, or no layout types, the layout picker still lists the previous element's layouts. It should show only the current element's layouts, and none at all when the element has none.

LoadElement fetches the element through JourneyService.GetProcessJourneyParentElement and refills AvailableLayouts. The list is init-only and is reused across parameter changes, so it has to be cleared before each refill. Right now Clear only runs inside the branch that checks CompressedLayoutsInfo and LayoutTypes for null. If either is null, the branch is skipped, and the old entries from the previous element stay in the list. That is the stale-list bug.

The fix is to call Clear unconditionally, before the null check, and move the comment with it. I could add an else branch that clears, but clearing once up front is simpler and covers every path. The filter that drops "flow" and the descending sort by name stay as they are. A test should load an element that has layouts, then load one whose CompressedLayoutsInfo is null, and also one whose LayoutTypes is null, and check that AvailableLayouts is empty after each.